The sales invoice form reads and writes row values through `CoreCols` helper calls, but passes column names from `Cols`. So a single line often names both classes, as in `CoreCols.SetValue(Cols.NoCu, ...)`. This is noisy and inconsistent with how column names are referenced, and the lot/date helpers have the same mix. I want these forms and helpers to go through `Cols` alone for both the column names and the get/set/compare helpers. Behaviour must stay exactly the same: same values read, same values written, same comparisons.

Right now the invoice form uses two classes for one job. Column name constants come from `Cols` (`Cols.TienHang`, `Cols.MaKH`, `Cols.Num5`, and so on). The typed accessors come from `CoreCols`: `GetString`, `GetDouble`, `GetInt`, `GetBool`, `GetDateTime`, `SetValue` and `Is`. The accessors are called on `DataRow`s, on the grid `g` and on combo `SelectedRow`s. Nearly every data-touching method mixes the two: the field loading from `dt.Rows[0]`, the totals written back into `entity.drInfo`, the `GhiSo` status checks, the row loop that mirrors `TenHang` into `TenHang2` and sums `TienHang` and `ThanhTien`, the grid after-edit handler, the barcode selection, and the import from a sales order. Nothing is broken. The cost is readability, and anyone reading has to know which class owns what.

The fix is a mechanical rename of the receiver from `CoreCols` to `Cols` at every call site, leaving the arguments alone. I am not rewriting these as direct indexer access such as `dr[Cols.X]`. A few places already do that, like `newRow[Cols.SoLuong] = ...`, but the helpers handle null and DBNull conversion and the grid-row overloads. Changing that would risk behaviour, which a consistency change should not do. For the same reason I am not folding this into any other cleanup.

The main thing to confirm before the rename compiles and behaves identically is that `Cols` exposes every overload the form uses. That means `GetString`/`GetDouble`/`GetDateTime` taking a column name and a `DataRow`, and `GetInt`/`SetValue` taking a column name and the grid. `Is` is used in two shapes. One takes a column name and the edited column index in `g_AfterEdit`. The other takes two string-ish values when comparing the stored `MaKho` with `cboMaKho.SelectedValue`. Probably `Cols` derives from `CoreCols` or forwards to it, but I still need to check that. If it shadows any of these with different semantics, such as case sensitivity in `Is` or DBNull handling in `GetDouble`, the rename would quietly change results.

Edge cases stay as they are because the expressions keep their shape. In the `ghiSoOnSave` assignment, the `||` still short-circuits before `GetBool` runs when `SelectedRow` is null. In the `trangThai` check near the export path, `IsEmpty` is still tested first, and `GetBool` still receives whatever `SelectedRow` returns. I am not touching that logic, only the class name. The string-literal column names like `"Field2"`, `"GhiSo"`, `"Name"` and `"NgayLap"` stay literals.

Other code has to follow. The lot/date extension helpers, `FillIdLotIfEmpty` and `ShouldCancelLotDateNhap`, use the same mix and get the same rename. After that I should search the project for remaining `CoreCols.` uses so the convention does not end up half-applied. Whether `CoreCols` itself should stay public is a separate question for later.

A test should pin down that the behaviour does not move. Loading an invoice should fill the same text fields and combo values from a sample row, including rows with DBNull in the string and numeric columns. A save should write the same totals into `drInfo`. The `GhiSo` gate should still block a status change once `TienDaTra > 0`. Editing `Num5` in the grid should still set `HanDung` to the order date plus that many days. The stored-versus-selected `MaKho` comparison should still return early when they match.